The shared test helper that answers the program's modal dialogs breaks when the program reuses a form. A form shown modally, hidden, and then shown modally again is never answered the second time, so the test hangs waiting on it. The helper also seems to carry what it saw and was told to answer from one test into the next when a test sets up a fresh WINROOT. Each modal showing should be answered, even when the form object is the same. Each fresh root should start the dialog bookkeeping from nothing, so tests stay independent.

Dialogs.OnTick walks Application.OpenForms and only looks at forms that are modal and visible. It counts ticks per form in Ticks and answers on the second tick (n = 1), because Mono's ShowDialog resets DialogResult while the form comes up. Ticks is keyed by the Form instance and nothing ever takes an entry out. When the program keeps a dialog instance and calls ShowDialog on it again, the count already sits past 1, so `If n <> 1 Then Continue For` skips it every time and the dialog is never answered. The fix is to forget a form's count once it is hidden. Then its next showing starts at zero and gets the same two-tick treatment.

I would rather not clear entries in OnTick by scanning for forms that have left OpenForms. A hidden reusable form may stay in that collection, and a scan would miss it. So I hook VisibleChanged the first time a form is counted (n = 0), and a shared Hidden handler removes the form from Ticks when Visible goes false. Because n = 0 comes round again on every reshow, I call RemoveHandler before AddHandler so the handler never stacks. The handler is a shared method, so AddressOf gives an equal delegate and the removal works. A form that is shown but never ticks before hiding just never gets the handler, which is harmless.

Separately, NewWinRoot only calls Dialogs.Watch. State from the previous test, probably queued answers, Seen and Ticks, survives into the next one, so I call Dialogs.Reset first. I need to check that Reset clears everything that should not leak, and that calling Watch after it does not start a second timer. The comment gains "afresh" to say this. I also drop the System.IO, System.Windows.Forms and Xunit imports from this file. I still need to confirm the linking projects import them at project level, since Directory, Form and CollectionBehavior are still used here. A test should show the same form instance modally twice and expect both showings to be answered and recorded in Seen. Another should check that Seen is empty after NewWinRoot.